The power-object enum is being brought in line with the current naming and gains new styles. The size lookups for power objects still refer to the GOST earth style by an old name. The GOST earth symbol must keep getting its intended dimensions instead of the fallback value of 10.

Two switch expressions in this engine-objects code map each TPowerObjectStyle to a number. The GOST earth case yields 3000000 in the first and 1600000 in the second, and any style not listed falls to 10. Both arms key on ePowerGOSTEarth. The enum now names the GOST earth value eGOSTPowerGndEarth (= 9) and adds ePowerGOSTPowerGround = 11, PowerGround, SignalGround, Earth and GOST_PowerGround. It probably no longer has ePowerGOSTEarth, so these arms stop compiling or stop matching. Other files make the same kind of rename: TIeeeSymbol.OpenOutput becomes eOpenCircuitOutput, and TObjectId.RichText becomes eRichTextDocument.

I point both arms at eGOSTPowerGndEarth and keep the numbers as they are, so the only change is the key each arm matches. I don't add a compatibility alias in the enum, because every other spot moves to the new names.

The newly added styles (PowerGround, SignalGround, Earth, GOST_PowerGround) are not listed and would get 10. That still needs a look.

A test should check that eGOSTPowerGndEarth returns 3000000 and 1600000 from the two lookups.